The CCure monitoring code is hard to read. Callback parameters carry the meaningless name "obj", and the heartbeat query setup casts the context for no clear reason. Descriptive names and no needless cast are wanted, so maintainers can follow the monitoring logic. Behaviour must not change.

StartMonitoringCompleted takes its task as "obj". It checks IsFaulted, logs its Exception and restarts when no cancel was requested. The name hides that this is the monitoring task itself. I am renaming it monitorTask in the signature and at every use in the body. The mode-change handler elsewhere, ReaderStatusChangeEventReceived, has the same problem, so I am giving its parameter the name modeChangeEvent there as well. These are private methods, so the renames stay inside their files and callers that pass them as delegates need no change.

Where _pacsMonitorQry is built, _context is cast to AccessControlContext before it goes to the CCureHardwareEventQuery constructor. That cast probably adds nothing, because _context already fits the constructor. I will confirm the field's declared type before I drop it. If the field were a base type, dropping the cast would fail to compile, not change behaviour. Nothing new needs a test. The existing monitor-restart and heartbeat behaviour should pass unchanged.